The diagnostic setup uses a variable called googleInspector for the TCP-ping check against the GardaRia web domain, even though it never contacts Google. This misleads anyone reading or debugging the diagnostics. The name should match what the check actually targets.

The resolver hands back two ITCPingDiagnosticInspector instances. The first has its Host set to configProvider.WebDomain and is paired with the label "Internet access: connect to GardaRia Web". Its name, googleInspector, is probably left over from when it pinged a Google host. The second one, apiInspector, is already named for its target, so I rename the first to webInspector to match. That makes the pair read consistently next to configProvider.ApiDomain.

This is a rename only. Both places that use the local, the Host assignment and the tuple passed into the inspector list, have to change together. Behaviour, labels and ordering stay the same. The existing comment about the container returning distinct instances still applies unchanged. A test, if one exists, should confirm that the web and API inspectors still get different hosts, which guards the distinct-instance assumption rather than the rename.